Calls into the schema and station helpers are cluttered with casts that the compiler does not need. The attribute enum values are cast to byte before being passed, results are cast to types they already have, and one value gets a temporary used only to return it. The code should read cleanly, with no change in behaviour.

In this model file, the lookups of the station label and station number go through SchemaHelper.ItemOfAttribute. Each call passes SchemaAttributes.StationLabel or SchemaAttributes.StationNumber with an explicit (byte) cast. I take it that ItemOfAttribute accepts the enum directly, so the cast adds nothing, and I drop it in all three places. I need to check the overloads first. If an overload takes a byte and another takes the enum, removing the cast changes which one is called. The result handling stays the same: the null check on param, the null check on fm that returns false, and the assignment of fm.Value to _tempstation.Label.

The same cleanup applies across the related files. The cast to SchemaItem on the ItemOfPath result is redundant. The cast to StationDevice on SelectedStationDevice is redundant. The cast to byte on SchemaItemCommand.Command is redundant, presumably because Command is already a byte. The serialParamsModem temporary collapses into a direct return. Each of these is redundant only if those members already return the target types, so I still need to confirm that. A test should show that the station label and number lookups return the same items as before. It should also show that a missing label still makes the load return false.